The game plays no sound. The audio manager only records which area track and which volumes were asked for. No music plays when you enter an area, and effects are silent. The volume toggles change numbers that nothing uses. Music and effects should actually be heard, with clips loaded from Resources/Audio by name. The area music should loop, and the two volume settings should change what the player hears.

Right now AudioManager keeps three properties: MapMusic, which is the string "" when nothing plays, plus MusicVolume at 0.3 and EffectVolume at 0.5. PlayMapMusic only records the name. PlayEffectMusic does nothing. SetVoliceValue only stores the two floats. There is no AudioSource anywhere, so nothing reaches the speakers. I'll give the singleton two AudioSources, created in Awake on its own GameObject. One is for music and loops. The other is for effects and uses PlayOneShot, so overlapping effects don't cut each other off. The starting volumes stay at 0.3 and 0.5. Clips come from Resources.Load with "Audio/" in front of the name.

The empty string still has to mean "no music", so PlayMapMusic calls Stop and returns early rather than trying to load a clip named "". SetVoliceValue writes straight to each source's volume, so the AudioSource becomes the only place the volume lives. That removes the MapMusic and volume properties, and callers that read them need a look. The volume-toggle test in StoryTests currently asserts on MusicVolume and EffectVolume. It should read musicSource.volume and effectSource.volume instead and check that both are 0 after the toggles. A missing clip probably gives Resources.Load a null. That is worth checking with the real names the game uses.